Code that reads and writes level progress refers to states under many names, such as BLOCCATO, CTP, Pln_Playable, FINISHEDSTATE or NEVER_PLAYED. The progress enum only knows BLOCKED, PASSED and CURRENT_TO_PLAY, so those callers don't build. Each name should mean the one real state it stands for, without changing stored values. One path into a level also needs the same pause before gameplay starts that the other entry paths already use.

`GameConstants.LevelProgressState` has three members: BLOCKED, PASSED and CURRENT_TO_PLAY. Callers, including the new progress model interface whose `CtpLevelNumber` is "the last one set as Pln_Playable", use other names for those states. I could rename every call site. But making each caller name an enum alias of the real member keeps the underlying values at 0, 1 and 2. Anything already stored as an int still reads back the same, and no caller has to change. I map each alias to the state its caller means. That means some surprising pairings, such as ALREADY_PLAYED_LS to BLOCKED and PASSED_AND_CTP to CURRENT_TO_PLAY, and each one deserves a second look at its call site.

Aliases have costs. `ToString` or `Enum.GetName` on a value may return any of its aliases, so anything that saves progress by name needs checking. `Enum.GetValues` now returns duplicates. A `switch` with case labels for two aliases of the same value won't compile. The entry path also needs a shared delay, so I add a 0.5 s constant for the wait between showing a level and starting its gameplay. This matches the 0.5 s the other entry paths use after the 0.2 s fade-out. A test should check that every alias equals its target, that values round-trip through save and load, and that the delay is 0.5.